When an object finishes moving, its completion callbacks can fire more than once, or get wiped out. This happens if a callback starts a new move on the same object. Each move's callbacks should fire exactly once, and callbacks registered by a chained move should stay intact.

At the end of a move, the finishing code snaps the transform to targetPosition. It then checks this.eventData, calls it, and only afterwards sets it to null. finishEndEvent gets the same treatment. The trouble is re-entrancy. If eventData.Call() starts another move on this ObjectMove and assigns fresh callbacks, the null assignment right after wipes them out. A new finishEndEvent set inside the eventData call would also be invoked straight away for the old move, then cleared. The existing comment already says callbacks should fire at most once per move, but the ordering breaks that.

My fix is to copy both fields into locals, null the fields before invoking anything, and then call the locals. Anything a callback assigns therefore survives for the next move. I'd rather do this than add a "finishing" guard flag, because the snapshot approach is simpler and needs no other state. A test should chain a new move from inside eventData and check that the new eventData and finishEndEvent each fire once, when the second move ends.